The method for listing local user-made levels is misspelled as GetLocaUserlUGCLevelInfo across the platform interface, its static wrapper and this implementation. The typo makes it hard to find and read. It should be spelled correctly everywhere so callers and implementers stay consistent.

The garbled name GetLocaUserlUGCLevelInfo appears in three places: the IPlatform declaration, the static Platform wrapper that forwards to _platform, and this class. Here the method reads the user world directory to build a List<WorldInfo>, and the LevelEditor browse mode calls it to list the user's worlds after the "NEW" entry. The wrapper even has a comment saying the name was kept to avoid breaking callers. That worry only applies if the name changes in one place. Renaming the interface member, the wrapper, this implementation and the local call site together keeps everything matching, so the comment can be dropped.

This is a pure rename: behaviour and signature stay the same. Any other IPlatform implementations, and any callers of the static wrapper, must be renamed too or the build fails. I still need to search the whole project for the old spelling, including string or reflection uses. There is nothing new to test. A successful build and the LevelEditor still listing local worlds are enough.